In a filter's curves settings panel, the Black, Gray and White adjuster sliders only change the curve while their thumb is dragged. If I click on a slider's track, or move it with the keyboard, the slider moves but the curve does not change. The slider then shows a value the curve does not have. Any way of moving an adjuster slider should change the selected curve at once, the same as letting go after a drag. Values that reach the slider from the curve itself should not be sent back as edits.

The slider's ValueChanged handler finds the slider's Track thumb. It sends the new value to the adjuster's preview command only when the thumb is being dragged, and ignores every other change. Committing happens elsewhere, when the drag ends. A click on the track, or an arrow or page key, changes Value without any drag, so neither preview nor commit runs. The adjuster and the curve then disagree. GetAdjusterCommands maps the slider's Tag ("Black", "Gray" or "White") to the selected curve's preview and update command pair. It returns nulls when there is no curve or the Tag is unknown.

In the not-dragging case I want to execute the update command straight away. That commit goes to the curve, which raises its property, the binding pushes the value back into the slider, and ValueChanged fires again, this time for a change the curve made itself. To tell those two cases apart, GetAdjusterCommands also returns the curve's current value for that adjuster: curve.Black, curve.Gray or curve.White, or null in the default case. The handler commits only when that value differs from e.NewValue. I prefer this to a re-entrancy flag or to hooking keyboard and mouse events separately. It covers clicks, keys and any other non-drag source in one place, and it relies only on the curve's own state. A value that arrives from the curve, for example when the selected curve changes, already equals the curve's value, so nothing is sent back. With no curve, the value is null and the update command is null, so the null-conditional call does nothing.

The header comment should say that a track click or key commits at once. A test should check that a programmatic non-drag value change calls the update command once, and that a binding-sourced value equal to the curve's value calls nothing.